The code-behind for the page that assigns cost/print pages to sub-companies is hard to read because of misspelled and misleading names. The sub-company code variable is spelled "cogido" everywhere. One variable whose name says sub-company actually holds the company code. The assigned/available page views have vague or wrong names ("lista", "lista2", "ListaAislada", "ListaDiponible"). The private method that loads a user's assigned sub-companies has a typo in its name. These names should be corrected so the code says what it does. Page behaviour, service calls and bindings must not change.

Several methods in this page work out a sub-company code the same way. Users with `gb_controlTotal` take it from `ddl_subEmpresa`. Everyone else gets `gi_codigoSubEmpresa` from `Utilidades.datosUsuario()`. If that fails, the code falls back to 0. The variable is called `cogidoSubEmpresa` in `cargarDatos`, in both assign/unassign handlers and in `fn_cargaPaginas`, which is a plain misspelling of "código". In the sub-company loader, a variable named `cogidoSubEmp` is filled from `ddl_empresa` or `gi_codigoEmpresa`. So it holds the company code, and the comment right above it says exactly that. In the grid's selection handler the same value is called `cogidoEmp`.

The page-list code is the worst for a reader. `fn_cargaPaginas` filters `ASIGNADO == 1` into `lista2` and `ASIGNADO == 0` into `lista`. It turns them into `ListaAislada` and `ListaDiponible` and binds the first to `lb_paginaAsignado` and the second to `lb_paginasDisponibles`. The name "aislada" (isolated) does not match the assigned list it feeds. `fn_cargarDivideEmpresas` and the assigned-sub-company loader repeat the same naming. The loader itself is spelled `fn_cargaSubEmpresasAsiganadasAUsuario`.

My plan is purely a rename. `cogidoSubEmpresa` becomes `codigoSubEmpresa`. Both company-code variables become `codigoEmpresa`, so the name follows what the value really is. `lista2`/`lista` become `asignados`/`disponibles`, and the views become `ListaAsignada`/`ListaDisponible`. The method's typo is fixed. The repeated try/catch that resolves the sub-company code invites pulling it out into a helper. I am not doing that here. The copies are not identical: two of them set `lblRespuesta`, show `informativo` and return, while the others quietly fall back to 0. Merging them would be a behaviour question, and I want this change to be reviewable as a rename with nothing else in it.

I have to keep several details exactly as they are. `fn_cargaPaginas` and the assigned-sub-company loader read `ASIGNADO` as Int32, while `fn_cargarDivideEmpresas` reads it as Int64. I only touch the names around those calls, never the `Field<>` types. In `fn_cargaPaginas` the swap of names must keep the 1-filter bound to the assigned list box and the 0-filter bound to the available one. Getting that pairing backwards would silently flip the two lists. The new `codigoEmpresa` name appears in two different methods, both as locals. I need to check that neither method already has a field or local with that name that would clash or shadow. Using `codigoEmpresa` next to the existing `li_codigoEmpresa` parameter elsewhere is fine because they live in different scopes.

The renamed method is private. It is called from the row-command handler that stores `CODIGO_USR` and then loads that user's sub-companies, and that call has to be updated with it. I still need to search the rest of the project for the old spelling, just in case something else refers to it. Comments and the Spanish XML summary stay as they are because they already describe the right thing. The service calls (`devuelvePaginasCostos`, `activaInactivaPaginas`, `devuelvePaginasImpresion`, `devuelveListaSubEmpresas`) get the same argument values in the same order.

Since nothing observable should change, the main check is that the project compiles. A quick run through the page should confirm it still works. Assigning a page from the available list should move it to the assigned list. Unassigning should move it back. Both list boxes should show the same entries as before for a given sub-company. Users without full control should still see their own sub-company's pages. Selecting a grid row and opening a user's sub-companies should behave as before. A bad sub-company selection should still show "Error subempresa erronea." in the handlers that report it.